The driver profile page and several other pages do not build. They refer to constants and helpers by names that the shared constants class does not have: the session-expired and no-data error codes, the driver-profile service path, the broadcast names the Android receivers send for network, GPS and screen changes, a current GMT time, a debug print, and a screen-tracking call. These pages should compile and behave as they already mean to. Each name should resolve to the existing meaning of that condition, so that the pages and the rest of the app still agree on one value for each condition.

The constants class already holds the codes these pages need, under other names. server_sessionExpiredCode is the session-expired code and No_GPRS_errorCode is the no-connection code. The device-state enum already has Is_* members, for example Is_Fused_Enabled = 3, Is_Screen_Enabled = 4 and Is_Screen_Disabled = 5, plus the network-enabled, network-disabled and fused-disabled states. The profile page, and probably the Android receivers that report state changes, use different names: LoginAuthenticationFailedCode, NetWorkErrorCode, and receiver names such as NETWORK_ERROR_BROADCAST_RECEIVER or SCREEN_ON_BROADCAST_RECEIVER. None of these exist, so the build fails.

I could rename every reference in the pages to the existing names. But the receiver names are probably also how the platform side labels its messages, and editing that code spreads the change further. Aliases keep each condition on one value. So I make each new const equal to the existing const, and each new enum member equal to its Is_* counterpart. Both dialects then compare equal. The GPS-dialog failures (Unable_to_Change_GPS_status_in_Vital_Page and Unable_to_Change_GPS_status_in_sequence) map to Is_Fused_Disabled, because without Play Services the dialog can't open, and the pages should treat that as location off. The profile endpoint gets its own small nested class holding the path, matching the form the page expects.

Aliasing enum values brings two edge cases. A switch that lists both an alias and its original as separate cases is a compile error, because they have the same value. And ToString on an aliased value may return either name. Anything that parses or prints these names still needs a look. For diagnostics, GMTCurrentDateTime returns DateTime.UtcNow and Print writes to the debug output. No analytics service is linked, so the screen tracker only prints the screen name. That keeps the calls cheap and free of side effects.

A test should check that each alias equals its underlying code or enum value. It should also check that the GetDriverProfile path is exactly "/988-SP1/restservices/rest/GetDriverProfile/" and that ScreenTrack runs without throwing. Separately, the pages that use these names need to build.